The sync routines for calendars, contacts, tasks and notes each begin their per-service loops with a short comment naming the settings collection, the controller it feeds, and the library behind it. Those library names carry numeric prefixes such as 009, 010, 013 and 015. Nothing in the code explains what the numbers mean, and readers cannot use them to find anything. The comments should name only the library, such as GoogleLib, PocketInformantLib, TodoistLib or CalDav, so the map from setting to controller to library reads cleanly. Runtime behaviour must not change.

In SyncCalendars, SyncContacts, SyncTasks and SyncNotes, each foreach over Mappings(...) sits under a one-line comment. The comment names the settings collection, such as FeedMappings, PeopleMappings, TaskMappingsTodoist or NotesMappingsPocketInformant. It then names the controller that handles it, such as CalendarController, ContactController3 or TaskTodoistController. Last, in parentheses, comes the backing library with a number in front of it: "009 GoogleLib", "010 PocketInformantLib", "013 TodoistLib", "015 CalDav". These comments help, because they let a reader find which setting drives which controller without tracing the constructors.

The numbers are the problem. It is unclear what they refer to, and nothing in the code says what they mean. The code uses the libraries by namespace, for example GoogleLib.Service.CalendarService and WebDavLib.CalDavClient, and no numbering appears there. So the prefix only adds noise, and it could mislead a reader into hunting for a numbered project or folder. The plain library name is what someone reading this file needs.

I could delete these comments entirely. I could also swap the numbers for something else, such as the actual namespace. I'll keep the comments and only drop the numeric token. The setting-to-controller part is the useful content and stays word for word. Switching to namespaces would make the CalDav lines inconsistent, because the code uses WebDavLib while the comments say CalDav. Rewording them is more churn than the task asks for. Stripping the prefix keeps every comment recognisable and makes the wording uniform.

I have to be careful about which lines I touch. Some loops carry no such comment at all, for example the ones that call UpdateEvernoteNotes and UpdateSimplenoteNotes, and I should not add new comments there as a side effect. Some comments cover more than one mapping, such as the TaskMappings/TaskMappingGoogleCal line and the NoteMappings/NotesMappingGmail/NotesMappingKeep line. Only the trailing parenthetical changes on those. I should check that both the CardDav and CalDav comments end in "(CalDav)" with nothing else altered. Comment-only edits cannot affect compilation, but a careless search-and-replace on "009 " or "015 " could hit a string literal or a path. The Todoist cache path, @"Cache\Todoist", is one such string nearby. I should make the edits by hand, one comment at a time, rather than as a global substitution.

The same numbered references probably appear in other files too, in the controllers or elsewhere in the core project. I should search the solution for these patterns and clean them up the same way, so a stale number does not survive in one place and confuse someone comparing files. Those files still need a look. Anything I find there should get the same treatment: remove the number, keep the library name, leave all code alone.

No test can tell this change apart, because it touches only comments. The check is that the project builds cleanly with no code lines changed, and that a search for the old numeric prefixes no longer finds these comments. If the repository has a lint or style step that checks comments, it should still pass. Sync behaviour for every mapping stays exactly as it is now, because every statement inside the loops is untouched.